Tapping the Pending Complaints button on the home screen can open the pending list, or the survey, several times from one tap once the home screen has refreshed its counts. One tap should start exactly one screen: the Covid survey when the technician still owes it, the pending list otherwise, or the GPS settings prompt when GPS is off.

Right now the block that reloads the pending count with LoadCount and rewrites btnPendingList.Text also attaches a fresh anonymous Click delegate to btnPendingList. The handler resets strPendingListFlag to "0", checks the GPS provider and, when online, asks GetCovidSurveycount whether to start CovidSurvey or clsPendingComplaintList, falling back to the list on any exception. Because the subscription sits next to the text refresh, it probably runs every time the counts are refreshed. Each run adds another copy of the handler, so one tap fires all of them and stacks duplicate activities, toasts and settings intents.

I will take the subscription out of the refresh path and attach the handler once, where the button is first looked up, keeping its logic as it is. I could unsubscribe before resubscribing, but an anonymous delegate cannot be removed unless a reference to it is kept, and turning it into a named method only to pair -= with += is clumsier than subscribing once. The refresh keeps updating only the label. The offline, exception and GPS-off branches must still work from a single tap. A test should launch the home screen, make it refresh the counts more than once, tap the button, and check that the output contains exactly one start of the pending list.